When a patient has an insurance percent set but no insurance end date, pricing a material for them throws an exception instead of working. Such patients should just be charged the full price, treated as having no active insurance coverage.

The pricing check only applies insurance when the material has InsureUse true, the patient's InsurePercent is non-null and above zero, and the coverage is still valid. For that last test it reads P_T_Patient.InsureToDate.Value and compares it with DateTime.Now. The short-circuit order means the date is only touched once a percent exists, but a patient with a percent and a null InsureToDate reaches .Value, which throws on an empty nullable. The comment above the condition even admits this.

I'm dropping .Value and comparing the nullable DateTime directly with DateTime.Now. A lifted comparison against null yields false, so the insurance branch is skipped and the code goes on with the full, non-insured price. That is one token and needs no extra null check. I'll update the comment to match. A test should cover a percent with a null end date (full price, no exception), a future date (insured path), and a past date (full price).